A scout's task drops out of the Tasks list as soon as it is started, so a half-done survey can't be reopened from there. Started tasks should stay listed until their survey is completed, and the completed status should reach the sync server, with a page-level test covering the flow.

The UI helper class gives page tests Launch, LogIn, Menu, Back and the like, but reading the sync server's stored tables lives only as a private OnServer<T>(table) inside another test class. It parses {table}.json from that class's dataDir and maps each row's "Entity". The new Job16 test in PagesTests needs the same check: that the task on the server is CompletedByScout and points at the right SurveyResultId. I'd rather not copy the JArray parsing, so I'm moving it into UI as a plain static helper that takes the data directory explicitly, since UI has no server of its own. The existing private OnServer becomes a thin call to it, and its Newtonsoft using moves over with it.

PagesTests must therefore know its server's data directory. So I'm hoisting the temp directory into a dataDir field and starting the server in the constructor. On the core side, GetAllAssignedTasks has to keep StartedByScout tasks as well as Assigned ones. The older test's assertion that a started task leaves the list no longer holds, so I'm dropping it and renaming that test. The page test should pin down four things: a started task is still listed, Mark complete syncs, the server holds it completed with the right result id, and only "Customer visit" remains listed.